When the medical expense adjustment is worked out for a couple, the client's and spouse's figures are handled differently. For the client, each of the three dependant-related differences (lines 9 − 10, 13 − 14 and 17 − 18) is capped at 5000. For the spouse, the same three differences are added in full with no cap. Where a spouse's dependant expenses exceed the cap, the spouse's adjusted total comes out too high, and any comparison or optimisation that uses it can be skewed. Both spouses should be treated the same way, and the code comment should describe that behaviour.

Today tAdjustTotal for the client starts with the positive part of medical expenses lines 0–6 less 3% of line 120. It then adds three differences, T1MedicalExpenses[9] − [10], [13] − [14] and [17] − [18], and wraps each one in MathUtil.CFindMin(..., 5000) so that none exceeds 5000. A few lines further down, tAdjustTotalSpouse is built the same way from T1Spouse except for the cap: the three spouse differences are added as raw parenthesised subtractions. The comment above the client's line even states that the spouse's lines are not capped. So the inconsistency is explicit, but nothing in the calculation justifies it. A spouse claiming the same kind of dependant expenses should be subject to the same limit, and the uncapped total inflates the spouse side of whatever comparison follows.

The straightforward fix is to make the spouse expression match the client's. I'll wrap each of the three spouse differences in MathUtil.CFindMin with the same 5000 limit and leave the base term and the 3% threshold alone. I could pull the shared formula into a helper that takes a client object, since the two expressions would then be identical apart from the source. That is tempting, but it is a broader restructuring than this correction needs. Keeping the two lines parallel makes the match easy to check by eye. The comment also has to change so that it says the spouse's lines are capped as well, rather than stating the opposite.

Edge cases: CFindMin only caps from above. If a difference is negative (line 10 larger than line 9), it still passes through negative for both client and spouse, and this change does not alter that. Any amount at or below 5000 is unchanged, so spouses with small dependant expenses see no difference. Only spouse totals whose individual differences go over 5000 drop. How tAdjustTotalSpouse feeds the later decisions (fUseParent and the allocation logic) probably needs a look to confirm that a lower spouse total can't flip an outcome in an unexpected way. That effect is intended, but it's worth knowing about.

A test should give the spouse, for example, line 9 well above line 10 by more than 5000 on one pair and under 5000 on another. It should check that tAdjustTotalSpouse counts exactly 5000 for the first pair and the actual difference for the second. It should also check that identical inputs for client and spouse now produce identical adjusted totals.